When the player gets one waypoint ahead of a rival, the rival jumps forward along its path, but the object that carries the rival car stays behind and slides after it instead of arriving with it. Separately, if the player stays one point ahead for several frames, one pass can trigger more than one jump. The rival should land together with its carrier within a couple of frames, and one pass should give exactly one jump, so rival placement stays predictable. The rival tests should hold the race code to this.

Right now Opponent_AI_New checks every frame whether the player is exactly one waypoint ahead and Delay is false, and if so invokes ShiftForward. Nothing in that branch sets Delay, so it probably only becomes true somewhere later in the jump. Until then, a player who lingers on that waypoint meets the condition again each frame and can queue further jumps. In Opponent_AI, ShiftTo stops MYHoMove, sets its currentPoint and restarts it, but leaves OCM.ParentMover where it was. The carrier then catches up gradually, which is the sliding.

The fix belongs in the race code. Delay should become true at the moment the jump is scheduled, since scheduling is what should consume the pass. Setting it inside ShiftForward would still leave a gap, because Invoke with 0 runs later than the check. ShiftTo should place the carrier on the mover at once, the same way EnableFollow does for Opponent_AI_New. I also want to update the comment on the Delay check so it says when Delay is set.

The tests need to expose both faults. The Pass helper holds the player on the point for three frames instead of one, so repeated jumps would show up. That changes the expected mover point after the first pass from 10 to 9. On the final lap, the exact 69 becomes a range of 69 to 70. In the first rival test, the short wait after moving the player drops from 0.1 seconds to two frames. After the jump, and again after the later move to around points 20 to 22, I check that the rival car's parent is within 2 units of the mover. That pins down that the carrier lands with the mover rather than trailing it.